The arena presenter names its score counter field with a fully qualified global:: path, and it imports a namespace it does not need for that type. This makes the field list harder to read. The type should be referenced by its short name through the namespace that actually declares it, with no change in behaviour.

In this presenter, `counterPrefab` is declared as `global::Assets.Scripts.GraphicsInterface.Menu.Arena.ScoreCounterPrefabPresenter`. The file imports `Assets.Scripts.GraphicsInterface.Menu`, but that is not where `ScoreCounterPrefabPresenter` lives, so the short name does not resolve. Every other field uses a short type name, so this one stands out. The same kind of cleanup is happening in other files, which are dropping qualifiers like `GameManager.` and `CustomControls.`.

I will change the using directive to `Assets.Scripts.GraphicsInterface.Menu.Arena` and shorten the field type to `ScoreCounterPrefabPresenter`. The field keeps its type, so any serialized reference on the prefab should still bind. Before that, I need to check whether anything else in this file depended on the old `Assets.Scripts.GraphicsInterface.Menu` import. I also need to confirm that the short name is not ambiguous with a type of the same name in `GraphicsInterface.Menu.Arena`, the namespace this class sits in. A clean compile, with the counter still assigned in the scene, is the real check.